The code that builds the weapon list in this HUD window, placing each WeaponItem, is cluttered with redundant casts to Component and a needless float cast on the column offset. This makes it harder to read and maintain. It should be tidied with no change in behavior.

When I create each WeaponItem I take it from InstantiateHUDObject("WeaponItem") through GetComponent<WeaponItem>(). I then parent it under goodsList, set its layer and its children's layers to goodsList's layer, and set its local position and scale. Every access goes through an explicit cast, ((Component)item). The x offset is also written as (float)(cloum * 125). WeaponItem is fetched with GetComponent, so it is probably a MonoBehaviour and therefore already a Component. That means transform and gameObject are reachable directly, and the casts add only noise. I'd confirm item is declared as WeaponItem and that WeaponItem doesn't hide transform or gameObject with its own members.

I'm dropping the casts rather than caching item.transform in a local. That keeps the edit small and leaves the surrounding code's shape as it is. The int product cloum * 125 converts implicitly to float in the Vector3 constructor, so the value stays the same. Layer assignment, parenting and scaling keep the same targets and order. I only need to check that the window still lays out items at 125-unit column spacing.